On the member search menu, pressing Clear should reset every criterion, including the account status. Members whose account is not Active, such as Suspended ones, should be findable by name once the search is cleared. Otherwise staff searching for a suspended member silently get no result, or the wrong set.

The existing member search test only covers an account left Active. A status filter that survives Clear, or that quietly falls back to Active, would never be caught, because the Active account matches either way. The likely cause is that btnClear resets the name and checkbox fields but not cboAccountStatus, or resets it to a specific status instead of to no filter. I still need to confirm which one in the form code. The fix belongs in the Clear handler, and the query should skip the status condition when no status is picked. I prefer that to making Clear pick "Active", since picking any status would hide the other accounts.

The test should first change the found account to "Suspended" through cboAccountStatus on the account master and save it with btnAccountSave. Then, on the member menu, it picks "Enquiry", presses Clear, and searches by last name. Both contacts must still come back. With chkPrimaryOnly ticked, the single row should show "Suspended", which proves the saved status reaches the grid and that neither the stale "Enquiry" nor an implied "Active" filtered it out.